The product import method in clsMELVIFEN_Imp_Producto returns true when no file was uploaded, which is the same result as a successful commit. Callers cannot tell "nothing imported" from "imported". An import with no file should report false, because nothing was committed.

Right now the method opens the connection and begins the transaction before it checks for an uploaded file. In the branch where no file is present, it rolls back and closes the connection, then falls through to the final `return error == 0`. Nothing has incremented `error` at that point, so the method reports true. The comments even describe this as intended: true means committed or no file. That overloading is the problem, since a caller that sees true assumes rows went in.

The smallest fix is an explicit `return false` right after the rollback and close in the no-file branch. The other option is bumping `error` so the final expression does the work, but that is less clear, and the value might feed the log. The connection is already closed before the return, so nothing leaks. I also need to update the header comment and the closing comment so they say false and drop "or no file was uploaded" from the meaning of true.

Callers that treated true-without-file as fine probably need a look. A test should check that the no-file case returns false with nothing committed, and that a normal successful import still returns true.